The main window's book tree stays empty, and the View menu entries for Series, Author and Publisher do nothing, so the collection can only be browsed as a flat grid. The tree should fill on start-up, grouped by series by default. The View menu should switch the grouping between series, author and publisher. The tree should refresh whenever books are added from the add-books screen. The series settings menu entry should open the series settings screen, so users can set per-series flags and have them kept.

Today frmMain_Load loads the settings, sets up dgveBookShelf through BookShelf.RegisterDGV, calls ShowStatus and sets the notify icon. Nothing ever fills tvBookShelf. The view menu items and tsmiConfigSeries have no handlers, so clicking them does nothing. BookShelf.RegisterTreeView takes a tree and an Enum_ElementOfBook value to group by, so the missing piece is on the form side. The form has to remember the current grouping and redraw the tree on demand.

I'll keep the grouping in a private field that starts at Series. I'll add one public refresh routine that clears tvBookShelf.Nodes and then calls RegisterTreeView. The clear is needed because registering probably appends nodes, and switching views or re-registering would otherwise duplicate them. The routine is public because frmAddBooks already clears and re-registers the grid in two places, and it should refresh the tree right after each of those.

One handler covers all three view items and picks the element by comparing the sender. Three near-identical subs would only add repetition. tsmiConfigSeries just shows frmConfigSeries. That form builds SeriesSet from the shelf the first time it is needed, and its OK and 適応 buttons write the ticked flags back. Because SeriesSet is shared state, the test fixture has to reset it to Nothing so each test starts clean.

Tests should pin down several things. The series tree groups under the first kana of the reading, with volumes under the series node. The author and publisher trees put books under the right names. A book with an empty series reading still gets a series. Flags applied on the settings screen survive when it is reopened.